The test classes each keep their own small helper for making a child GameObject under a given parent. The UI tests have one, and the combat tests have another that also sets a local x offset. These near-duplicates drift apart and get copied into every new test class. Test code that needs a child object should use one shared helper from the common test base.

In the UI tests, a private `Pod(Transform t)` creates a GameObject named "c" and parents it to `t`. The `Cyfry` helper uses it to build each `Miejsca[i]` slot with ten digit children under it, and the Bonus_1 test uses it for `SpritCoin`. `WalkaTests` has its own private `Dziecko(Component rodzic, float x = 0)`, which parents the new object and sets `localPosition` to `(x, 0, 0)`. Both test classes derive from `Scena`, so the natural place for one helper is there, as a protected static. I'm moving `Dziecko` because it is the more general of the two. It takes any `Component`, and `Transform` is one, so callers in the UI tests need no change beyond the name. The x parameter defaults to 0.

There are two differences from `Pod` to check. The new object is named "Dziecko" instead of "c", and it gets an explicit local position of zero. The UI tests look up digits by array index and check `activeInHierarchy`. Probably nothing matches on the name "c", but I should grep to be sure. Other test classes may have their own copies as well, and those need a look so they don't hide or clash with the inherited method. No new test is needed. The existing Bonus_1 and Walka tests should pass unchanged, and that shows the shared helper behaves like both old ones.